The DeviceAction repository's paged query methods store their result in a temporary local variable (misleadingly named maxCount) and then return it on the next line. This adds noise and confusion. The methods should return the query result directly, with behaviour unchanged, matching the cleanup across the other repositories.

Today GetMaxCount and GetByNotificationId, in the overloads that take a CommonModelContext, each build a LINQ query over entityContext.DeviceActions. GetByNotificationId first filters by NotificationId. Both order by DeviceActionId, apply Skip(startIndex) and Take(maxReturnedRecords), and call ToList(). Each assigns the result to a local called maxCount and returns it on the following line. That name clashes with the maxCount parameter of the sibling overloads, which is probably confusing to read. The local also adds nothing. No debugging hook or extra logic depends on it.

I return the expression directly. ToList() stays, so the query still runs inside the method while the caller's context is alive, and ordering, filtering and paging are untouched. The same pattern is being removed from the notification event and audit log repositories, so this keeps them consistent. Existing tests on paging order and on the notificationId filter should still pass unchanged. That confirms the change is purely cosmetic.